On an amended return in Compare600, pressing the Cal600e button ignores which line is focused in the grid. Cal600e's 감면 buttons, its 감면신청서 print and rptDlg's 감면 buttons seem to follow whichever property the amended return happens to list first. When the amended copy adds a land without relief ahead of a building that has 창업 relief, the wrong property drives the result. The 감면 forms should belong to the property on the focused line, and the whole 감면신청서(수정) should list only that property. A line the amended return lacks, and 합계, should offer no relief forms at all.

Right now btnCal600e_Click in Compare600 builds Cal600e from qryJasan600 exactly as it stands. It reads DM6.svDate from that query's current CC03, and the deadline default comes from that date. Nothing in the handler ties qryJasan600 to the line the user has focused in tvGrid1. So Cal600e, and the rptDlg it leads to, probably see the query's current row, which is likely the first property of the amended return. With a land of 100,000,000 without relief listed ahead of a building of 300,000,000 carrying GAM2 105, focusing the building still shows the land's state. Gam600_1 may also print every property in the query rather than the one asked for.

The grid gives me what I need to find the property. Each comparison line appears to take three grid rows, so FocusedRowHandle / 3 indexes aLineNew. When that index equals aLineNew.Count, the focus is on 합계. An entry in aLineNew can be null when the amended return has no counterpart for a line. Otherwise the row's JASANUID names the amended property. I take that UID, or "-1" when there is no row or no JASANUID, and set qryJasan600.Filter to "UID = " plus that value. Then I Locate on it. A filter on -1 leaves the query with no current row, and that is exactly the "none" I want for 합계 and for missing lines. I also do this before reading CC03, so the default deadline runs from the focused property's acquisition date.

I could instead pass the chosen DataRow into Cal600e and rptDlg. That means changing their constructors and every place they read qryJasan600. Filtering the query keeps both forms untouched and narrows the data the same way Gam600_1 already narrows qryJasan for its print, so the print lists only the focused property for free. One thing still needs a look: whether anything else in Compare600 reads qryJasan600 afterwards and expects it unfiltered. If so, the filter should be cleared when the dialog returns.

For edge cases, the index check uses "<" against aLineNew.Count, so 합계 and any handle past the end fall to null rather than throwing. Util.GetStr with a "-1" default covers a null JASANUID. The filter expression assumes UID is numeric, which holds for the values JASANUID carries.

The test builds return 0001 for (주)한빛창업 with the building only. Its amended copy 0005 points back with ALTERCODE=0001 and has the land at SEQ 1 and the building at SEQ 2. A small local helper inserts JASAN600, JASAN600SUB and MEN600SUB together, and Concat (hence System.Linq) appends the parent keys to a shared field list. The test then loops over the building's line, the land's line and 합계. For each, it locates the row in aLineNew by JASANUID (taking aLineNew.Count for 합계), sets FocusedRowHandle to three times its index, and clicks btnCal600e_Click.

It should pin down that btnGam600_1 is visible and btnPrint2 is enabled only for the building. When btnGam600_1 is offered, the print should show "=== Gam600_1e 1/1 ===". It should contain the building's address, 2025-03-02 and 매매 in sequence, and it must not mention 양근리. That last check proves the land was filtered out of the 감면신청서(수정).